The joints editor no longer matches the shared profile and units library it depends on. That library has renamed its joint note types, its joint identification methods and its distance unit values, and its profile lookup now has a different parameter form. The editor still uses the old names, so it fails to build and its type and method dropdowns do not offer the library's current choices. The editor should build again against the updated library. Its dropdowns should list the current joint types and methods. Location and spacing formatting and labels, and joint deletion, should behave as they do today.

The constructor of EditorJointsVM fills two choice lists from library enums. JointTypes gets two eJointNote entries, and MethodTypes gets three eJointIDMethod entries. Each entry uses the library's ToString helper for its caption. The unit code in the same class reads eUnit values in two places. The label setup picks "f6" for feet or meters and "f3" for any other unit, then picks millimetres or inches for the spacing label. The spacing update picks the same unit before it reads CurrentFile.SampleInterval. The joint-removal handler looks up the selected profile in CurrentFile.Profiles with TryGetValue before it touches the old items.

The library side has moved under all of this. The joint note members the editor offered are now Joint and Crack. The identification methods are MSDot, Pattern and Undefined. The distance units use plural names: Meters, Millimeters, Inches. Profiles.TryGetValue now takes its result by ref, not out. These are mostly renames, so the fix is to follow the library member by member and not add a mapping layer in the editor. A mapping layer would only repeat names the library already owns. I keep the order of each list, so Pattern stays in the middle of the method list and the first and last slots take the renamed members. Captions still come from the library's own ToString helpers, so the display text follows whatever the library now says.

The ref lookup needs one check. A ref argument has to be assigned before the call. currentProfile is already set to null just above, so the call compiles without further work. The existing comment still holds: with no profile selected, or a key missing from the file, the condition is false and the model keeps the joint. I should check in the library that a failed ref lookup leaves the variable alone or resets it to null, because the code after the lookup depends on currentProfile meaning "found".

The unit logic should stay the same. The f6/f3 condition still covers exactly feet and meters. The spacing label and UpdateSpacings must still agree on millimetres versus inches, so I change both in the same way. I also need to look for other uses of the old member names in the project, such as views, converters or saved settings that store an enum by name. Any setting saved under an old name would probably stop matching after the rename.

Tests should pin down several things. JointTypes should hold the two current note types in order, and MethodTypes the three methods with Pattern second. LocationFormat should be "f6" for feet and meters and "f3" for another unit. SpacingLabel should show millimetres when UsingMetric is set and inches when it is not, and the spacing value should be read in that same unit. Removing joints should update the profile when a valid profile is selected, and should leave the model's joints alone when no profile is selected or the key is missing.